In the system status window, almost nothing on the File menu or toolbar works. Open, Save, Delete, Print, Print Preview and Page Setup do nothing, and neither do the Clean Log menu item and toolbar button. Users expect to open a saved store or a log file and read it in the log view, and to save the data store's items to an XML file they name. Delete should empty the store, but only after a confirmation. Printing and preview should give the store's details and the system log over as many pages as needed, and Clean Log should empty the log.

Right now most of the command plumbing in frmSystemStatus is hollow. PreviewStore, DeleteStore, printPrintContent and the three print-related click handlers have empty bodies. The handlers also carry no Handles clauses, so the menu items and toolbar buttons are not even wired to them. OpenMenu, SaveMenu and DeleteMenu do only two things: call Application.DoEvents and reset the cursor to Default. PrintPreviewMenu only resets the cursor. The two Clean handlers are empty and unwired. Clicking any of these does nothing, and that is the whole complaint.

The first fix is wiring. I attach each routine to every control that should trigger it. Open and Save are reached from the File menu, the toolbar and the list context menu. Delete and Clean are reached from their toolbar buttons. Print and preview are reached from the menu and the toolbar. Page setup is reached from the menu. Open shows a file dialog filtered to XML and log/text files and puts the chosen file's text into txtSystemLog. This is a log view, so raw text is the right thing to show. Reading it into a DataSet the way frmDataManagementTools does would not fit here. Save offers a file named after GetDataName and writes the store through SaveXML. In both dialogs, a cancel returns straight away, before the cursor changes.

Delete goes through DeleteStore. It asks a Yes/No question that names the store, and any answer but Yes returns with the store untouched. On Yes it calls Clear and Save on AppData.DataAssetStore, logs the emptying through AppEvents.OnLogUpdated and reloads the properties. I am relying on Clear, Save, SaveXML and GetDataName doing what their names say on the store type. That still needs a look, because Clear has to cover every kind of item: queries, sources, reports, plans, outputs, schedules and folders. Clean Log clears AppEvents.EventLog and empties the text box. The toolbar button just forwards to the menu handler so the two cannot drift apart.

For printing, one tempting route is to draw the whole log with a single DrawString into the margin rectangle. That would silently lose everything past the first page. Instead, printPrintContent builds a list of lines. It starts with the window title, then each label paired with its text box, then quality and encryption. Last comes the log split into lines after normalising CRLF to LF. It also resets a line cursor. The PrintPage handler then draws lines until the next one would pass MarginBounds.Bottom, and it sets HasMorePages while lines remain. Print, preview and page setup all share one PrintDocument held in the form's existing doc field. A small accessor creates it on first use and applies any printsettings already chosen, and page setup stores the settings back. The handler is attached with RemoveHandler followed by AddHandler, so repeated prints never draw each page twice.

Edge cases: the line cursor must reset on every print or preview. Otherwise printing straight after a preview would find the cursor already at the end and produce a blank job. Calling printPrintContent at the start of each path handles that. An empty log still prints the details block. The label and text-box arrays must stay in matching order, or values will print beside the wrong captions. The font is created and disposed inside each page event.

A test should cover these points. A log long enough to spill over gives more than one page, and every line appears exactly once across the pages. A second print of the same document starts again from the title. Cancelling the Open, Save or Print dialog changes nothing. Answering No to the delete prompt leaves the store's items in place. Clean Log leaves both the event log and the view empty.